Several raster effects produce wrong colours whenever the bitmap they work on is not premultiplied BGRA. Noise applied after Pixelate darkens and clips semi-transparent pixels. Heal picks a wrong average colour when it samples a blurred result: red and blue come out swapped and translucent areas come out too bright. Sharpen flattens or dims edges where alpha is below full. Each effect should give correct colours whether its input is a premultiplied render snapshot or an unpremultiplied bitmap from another effect. Chained effects are common, so these artefacts show up in ordinary use.

Three places in Raster assume every bitmap is premultiplied BGRA. The noise pass adds a per-pixel offset scaled by `n * a / 255` and then clamps each colour channel to the range 0 to alpha. The Heal sampling loop reads `px[0]` as blue and `px[2]` as red, and it unpremultiplies with `* 255 / a` whenever alpha is below 255. The unsharp-mask step in Sharpen clamps its result to the pixel's alpha as well.

That assumption does not hold. Pixelate's output, which noise can run on, is unpremultiplied, so capping at alpha crushes any channel brighter than the pixel's opacity. Blur's output, which Heal samples, is unpremultiplied RGBA. For that input Heal swaps red and blue, and dividing by alpha again inflates translucent pixels. Sharpen probably has the same problem: its row buffer looks unpremultiplied, and the alpha cap dims edges. I still need to confirm which alpha type reaches that loop.

I could convert every incoming bitmap to one canonical format first. That means an extra copy and an allocation on hot paths. The bitmaps already report their layout, so I will branch on it instead. Noise will use `AlphaType == SKAlphaType.Premul` to choose between alpha and 255 as the ceiling. Heal will choose the red and blue indices from `ColorType == SKColorType.Rgba8888` and treat anything else as BGRA, which is what a render snapshot is. It will skip the divide when the bitmap is not premultiplied. Sharpen will clamp to 0 through 255 without a condition, and its comment has to say so.

There are some edge cases to keep in mind. Fully transparent pixels are still skipped in both noise and Heal, so no divide-by-zero is introduced. For opaque pixels the premultiplied and unpremultiplied paths give the same value. Noise still scales its offset by alpha in both modes, so transparent-ish pixels get proportionally less noise. I am leaving that unchanged on purpose. The Heal index choice only distinguishes RGBA from everything else. Any other colour type, such as a non-8888 format, would still be read as BGRA, so that is worth checking at the call sites. If Sharpen can ever receive premultiplied data, the unconditional 255 ceiling could push a channel above alpha. The callers need a look before I rely on it.

The tests should cover a few cases. The first is noise on an unpremultiplied bitmap with a half-alpha, bright pixel: the channels must be able to exceed alpha. The same input made premultiplied must keep the cap. Heal's average over a uniform unpremultiplied RGBA patch with partial alpha should return the original colour, with no red/blue swap and no brightening, and a premultiplied BGRA snapshot should give the same colour. Sharpen on a semi-transparent edge should no longer cap the channels at alpha.